The codebase is partway through a rebrand from "Cdesk" to "Prilatix". The shared data-access and app-config types now go by the Prilatix names, and `Prilatix.Enums` replaces `Cdesk.Enums`. This file's user and company lookup helpers still call `CdeskRepository`, which leaves the old name in use and keeps the project from building cleanly once the old name is gone. These helpers should use the Prilatix naming and behave exactly as before.

In this file, `GetDiscusstionReceiver`, `GetCompanyName` and two list builders that return `List<InovaObject>` all go through `CdeskRepository`. The receiver query joins `UserVisibleCompany` and filters on `discussion_receiver`. The first list builder uses the same join without that flag. The second joins `UserCompany` on `id_user`/`id_company`. `GetCompanyName` calls `GetItem<Company>` and returns `name` when the item is not null. The sibling files in this rename already switch to `PrilatixRepository.Query`, `GetItem`, `Count` and `GetItems`, and to `PrilatixApp.Config`. So the fix is a straight identifier swap at each call site. I could add a `CdeskRepository` alias or shim, but that would keep the old name around when the goal is to drop it. The same method names are already called on the new type in other files, so the signatures probably match, though I should confirm the overloads.

I leave the SQL text, the positional `?` parameters, the status and type filters, and the null check in `GetCompanyName` exactly as they are. The method name keeps its "Discusstion" spelling, because callers depend on it. Translation keys such as "cdesk_tasks_assign_r" are data, not code identifiers, so they also stay. I still need to search the rest of the project for any leftover `CdeskRepository`, `CdeskApp` or `Cdesk.Enums` references. Tests should check that each helper returns the same users and company name as before against a seeded database, including a company id with no match, where `GetCompanyName` must take its fallback path.